When the Logstash logger cannot connect, or a send throws, it stays stuck: every later message only piles up in the queue and nothing is ever sent again. After a failed connection or send, the next message should try again. Logging should recover once the server is reachable.

The send path sets locked while a message is in flight and relies on the OnLogSent callback to clear it and drain queuedMessages. When stream is null because connecting failed, BeginWrite is never called, so no callback runs. The existing comment admits that locked then stays true forever. The catch block has the same problem: it logs a warning and leaves locked set, so any exception before or during BeginWrite wedges the logger permanently.

I'll clear locked under the same queuedMessages lock in both the null-stream branch and the catch, since that lock is probably what guards it elsewhere. This is better than draining the queue immediately, which would just spin against a dead server. Queued messages then stay put until a later call gets through. A test should check that, after a failed connect, the next log call attempts a send instead of only queuing.